The codex providers for buildings, wielders and artifacts each carry their own copy of the same plumbing. Each keeps the category list and rebuilds it when the language changes, because entries are sorted by or built from localized text. Each also instantiates the content page from its prefab and tears down the previous page. Only the category contents and the page setup really differ between them. The copies drift, and a fix in one is easily missed in the others. I want this logic in one place, with every category behaving exactly as it does today.

Today BuildingCodexProvider implements ICodexProvider, IInitializable and IDisposable directly. It stores the localization handler, the DiContainer and its Settings. It owns a _categoryDefinitions list and a _currentContent field. GenerateCategoryDefinitions clears the list and then fills it with one section per faction, sorting the buildings by _localizationHandler.GetText. DrawContent calls Clear, instantiates Settings.ContentPrefab under the parent and calls SetDefinition on the new BuildingCodexContent. Initialize and Dispose subscribe to and unsubscribe from OnLanguageChanged so the sort is redone. WielderCodexProvider and ArtifactCodexProvider repeat the same fields, DrawContent, Clear, Initialize and Dispose almost line for line.

The cause is plain duplication. The only parts that vary are the name key, how the sections are built, and how the typed content page gets its definition. A generic abstract base, CodexContentProvider<TContent> where TContent is a Component, can take the localization handler, the container and the typed prefab in its constructor. It then owns the list, the current page, the language subscription, DrawContent and Clear. Subclasses override NameKey, AddCategoryDefinitions and SetDefinition. The base keeps the clear-then-fill step in its own GenerateCategoryDefinitions, so a subclass only appends to the list it is given and cannot forget to clear it. Sorting needs the handler, so the base exposes it through a protected Localization property instead of each subclass keeping a second copy.

I could instead have composed a helper object inside each provider. That would still leave every provider forwarding the ICodexProvider members and wiring IInitializable and IDisposable itself, which is the same boilerplate in a smaller form. Inheritance fits better: the base already implements those interfaces, so the Zenject bindings probably need no change. I still want to check that each provider is bound with its interfaces so that Initialize and Dispose keep being called.

One edge case is ordering. BuildingCodexProvider calls GenerateCategoryDefinitions from its own constructor after assigning _mapEntityManifest, _factionLookup and _clientSettings. AddCategoryDefinitions is virtual, so calling it from the base constructor would run before those fields are set. That is why the call stays in the subclass constructor, after the assignments. The Settings class keeps ContentPrefab, which is passed to the base, and Settings itself is no longer stored. The research manifest is still accepted but not kept, as the existing summary says. The cast in SetDefinition to IMapEntityBlueprint stays the same. Since empty sections are still skipped, factions without buildings still get no section.

Everything else outside the base moves the same way. WielderCodexProvider and ArtifactCodexProvider become subclasses with their own SetDefinition overrides. The usings that only served the removed members, such as UnityEngine's Transform and probably System for IDisposable, may become unused in this file and need a look. The base's Dispose must unsubscribe the same method it subscribed, and its DrawContent must destroy the previous page before creating the next.

A test should pin down a few things. After construction, GetCategoryDefinitions returns one section per faction that has buildings, in faction index order, with entries sorted by localized name. Raising OnLanguageChanged after Initialize re-sorts the entries, and after Dispose it no longer does. Calling DrawContent twice leaves only one content instance, and Clear removes it.